When the boss's melee strike lands, the player takes no real damage. Only the boss's position is sent to the player. The boss hit should deal damage that can be set per boss and scales with the chosen difficulty. It should also play a hit effect like other attacks do, so boss fights actually threaten the player.

Right now BossEnemy checks whether the player falls inside playerRect, shifted either way by shiftVector. When that is true, it sends "OnDamage" with only transform.position. The player's damage handler probably expects a HitEvent carrying an amount, an origin, an effect, a flag and an attack type, as other enemies' attacks send. So the boss's hit is either ignored or misread. I'll add a public attackPower and an attackFX GameObject, so each boss can be tuned in the inspector. Then I'll send a HitEvent that uses (int)(attackPower * GameDirector.Instance.currentDifficulty), the position, the FX, false and "MELEE".

Scaling by difficulty matches how the settings cycle through different multipliers. The int cast truncates, so a low power at hard difficulty still gives whole numbers. The scene builder that sets up the test boss has to assign attackPower and a "HitFX" effect, or the fields stay at zero and null. A test should confirm that a boss hit lowers the player's health by the scaled amount.